The PROCEDA CONENB31 record builders reach the shared fixed-width formatter through the long `Classes.Funcoes` qualifier on every field line. This ties each record class to that namespace path, so relocating or re-exposing the helper means editing hundreds of lines across the module, and the repeated prefix clutters code that is already dense with widths and padding flags. The helper should be referenced simply as `Funcoes` everywhere in this module. Every generated line must stay byte-for-byte identical, because carriers parse these records by position.

Right now `gerarVersao50` in this record class builds its line by concatenating many calls to `Classes.Funcoes.Formatar`, one per field. Each call passes a value, a width, an alignment flag, a pad character and a final `true`. The money field is `Math.Floor(valorNFe*100)` in 15 positions, so 1234.567 becomes "000000000123456". The volume count is scaled by 100 into 8 positions, the gross weight by 1000 into 9, density and cubed weight by 10000 into 10 each, and a 142-wide `filler` closes the record. The sibling classes in the `Cadastros.Proceda___CONENB31` namespace follow the same pattern in their `gerarVersao50`, `gerarVersao31` and `gerarVersao30` methods.

Nothing in the formatting logic is wrong. The problem is how the call site is written. Every line names the helper through `Classes.`, so the record files depend on that exact qualifier, and any change to where `Funcoes` lives has to touch every field line in every record. I want each call to read `Funcoes.Formatar` and resolve to the same method it resolves to today.

One alternative is a private per-class wrapper, such as a local `F(...)` that forwards to the helper. That would add an indirection in every record class and hide the signature that readers already know. A `using` alias would also work, but it adds a new name nobody calls the helper by. The plainest option is to use the class's own short name and let namespace resolution find it. That is a pure textual change, and it keeps every argument exactly as it is. I am deliberately not touching the arguments. The 5.0 records truncate with `Math.Floor` while the 3.x records round with `MidpointRounding.AwayFromZero`, and that difference stays as it is.

The risk is resolution. If some other type named `Funcoes` is visible from this namespace, the short name could bind to the wrong class or become ambiguous. I still need to check what makes `Funcoes` resolvable here, such as a `using` directive or the helper's namespace, and confirm that it lands on the same `Formatar` overload with the same parameter types. The file probably already imports `System` for `Math`. Whatever brings `Funcoes` into scope has to exist in every file of this module that I edit, including the trailer, CT-e and extra-charges records, not just this one. Any file that I leave on the old qualifier must still compile.

The change touches every field line of each generator. I need to be careful not to drop or reorder a field, alter a width, or flip a `true`/`false` alignment flag while editing. Widths like 142, 328, 615 and 658 are easy to mistype. I will keep the existing comments next to the fields they describe, since they document the implied-decimal conventions.

Tests should compare the full generated line for a fixed record before and after the change. For this record they should check that 1234.567 for `valorNFe` yields "000000000123456". A weight of 12.3456 should give 12345 zero-padded to 9, and a density of 1.23456 should give 12345 zero-padded to 10. Text fields should be right-padded with spaces, and the total line length should stay unchanged. In the 3.x siblings, 12.345 should still round to 1235. The trailer should still truncate 10.999 to 1099.